Every test that needs a running arena match, and the standalone program, copies the same block of Globals setup and level-loading code. The copies have drifted apart: some reset `onlineEnabled` or `winner` and others do not. I want one shared way to start a local arena match that leaves state exactly as the menus would.

Today ArenaTests.StartMatch, EffectsTests.Arena, PauseMenuTests.StartArena and Program.Main each register the arena assets and set Host.LevelBuilder to ArenaScene.Build. Each then fills in ArenaMode, stockCount, playerCount, aiCount, characters and isAI, calls MenuGlobals.Initialize and loads Globals.LevelNames[0]. They differ in small ways. PauseMenuTests and Program never reset winner. Program never clears onlineEnabled. Character names are "Stomper1"/"Stomper4" in some places and numbered by position in others. I'll put all of this in one ArenaScene method that takes the mode, one value used for both stockCount and arenaTime, and a bool per slot that marks AI. It clears and rebuilds the lists, counts players and AIs from those flags, and names characters "Stomper" plus the slot number. Slots are ordered players first, then AIs, as the character select adds them. The menus set both stock and time, so the method sets both too, whichever mode is chosen.

Difficulty and Globals.players stay with the callers that care about them. The Press helpers have also been copied across test classes, and not all of them release the axis for a frame afterwards. One version goes into EngineTest that holds the axis for a given time and then releases it for a frame. Tests should check that aiCount and playerCount match the flags and that the old scenarios still reach a match.